The code that draws each text cell into the screen bitmap is hard to follow and easy to break. Byte offsets are computed with a local named as if it were a pixel height, and another named as if it were a pixel width, yet both hold the byte size of one pixel. The first cell offset also hard-codes the row width as a literal sum instead of using the screen width used everywhere else. I want this arithmetic to say what it means and to take the row width from one place, with exactly the same pixels drawn as today.

In the character-drawing loop, each glyph is 4 columns by 8 rows, and it is drawn column by column. For each column, ptr starts at the column's top pixel. After the four colour bytes are written, ptr jumps down one row by adding (WIDTH - 1) times PixelWidth. The starting offset for column 0 is (PixelRow * (128+8) + PixelColumn) * PixelHeight. Columns 1 to 3 use PixelRow * WIDTH plus the column, again times PixelHeight. PixelWidth and PixelHeight are both 4, and in every use they mean the number of bytes per pixel, not a width or height in pixels. The comment above the calculation agrees: the byte offset is (row * 136 + column) * 4.

The names are simply misleading. PixelHeight reads as though the 8-row glyph height, or some vertical scale, enters the offset. PixelWidth reads as a horizontal pixel count. A later change to cell size or pixel format could easily touch the wrong one. The literal 128+8 is a second copy of the row width that can drift from WIDTH. The row-step code and the other three column offsets already rely on WIDTH, so column 0 would then land in a different place from columns 1 to 3.

My plan is to fold both locals into one variable whose name says bytes per pixel, and use it for every offset and every row step. I will also replace 128+8 with WIDTH. I am not changing the loop structure, such as merging the four near-identical column loops. That is a larger change that would blur a pure clarity fix. The aim here is that the arithmetic reads honestly and renders the same. One variable is better than keeping two with corrected names, because two names for the same quantity would invite the same confusion again.

The one real risk is whether WIDTH equals 128+8. The row step already uses WIDTH, and the comment says 136. That makes it very likely, but I should confirm the definition of WIDTH before relying on it. If it differed, column 0 would move. Because both locals are 4, merging them changes no value. I also need to check that nothing else in the method still refers to PixelHeight or PixelWidth, so the file still compiles.

A test should pin the byte layout rather than the names. Cell x=0, y=0 should start at byte 4368, as the comment states. The four columns of a glyph should land on consecutive pixels in the same starting row. Each successive bit of a column should land exactly one row (WIDTH * 4 bytes) further down. Best of all is rendering a known screen of characters and colours before and after, and checking that the bitmap is byte-for-byte identical.